On Android, ads never get enabled. The advertisement manager looks up the ad activity class by a name whose capitalisation does not match the real class, so the lookup fails. As a result, EnableAds is never called and ads stay hidden. The lookup should resolve to the real activity class.

The manager reads UnityPlayer's static currentActivity. It then calls AndroidJNI.FindClass on "com/welredex/Destructis/AdmobTestActivity" and looks up a no-argument void method, EnableAds, on that class. JNI class names are case-sensitive. The Java activity is probably declared as AdMobTestActivity, so the lowercase "m" makes FindClass return nothing. After that, GetMethodID can't resolve EnableAds, and IsAdvVisible never flips. The fix is to correct the string to "com/welredex/Destructis/AdMobTestActivity". I am not renaming the Java class, because the Java side and the manifest probably already use that spelling and other code may depend on it.

An edge case is a running activity of another class. The existing comment says nothing is called in that case and IsAdvVisible keeps its value, and that behaviour should stay. The package part "com/welredex/Destructis" also needs a check against the actual Java package. A device test should confirm that FindClass returns a non-zero pointer and that EnableAds runs when the ad activity is current.